When a colony's workers are assigned, the palace staffing from the first pass is lost, because a later pass resets every building. Food buildings may also be judged by the wrong food value. Each building should keep its assignment, and food buildings should be staffed correctly.

Today the routine walks apolestavba twice. The first pass staffs the palace. The second pass sets stavba.Obsazeno = false on every building before it checks Hotovo_a_lzeobsadit and Food_get. So anything the palace pass marked is wiped, and the palace ends up unstaffed unless the food pass happens to pick it again. The comment there claims the reset rebuilds the assignment from scratch, but it sits in the wrong pass. My fix is to clear every flag in a separate loop before the palace pass. The food pass then skips buildings that are already Obsazeno, so no building is counted twice against colonysize.

The food test also reads stavba.Food_get. That is probably a per-instance value, which may depend on staffing, so it can be zero before a building is occupied. The building type's druh.Food_get is the stable figure to decide by, so I switch to that. The counter i still stops staffing at colonysize. I still need to check how i is advanced in the palace pass, so the palace worker counts toward that limit.

A test should staff a colony that has a palace and several food buildings. It should confirm three things: the palace stays Obsazeno, no more than colonysize buildings end up occupied, and food buildings are chosen by their type's food output.